The section comments in the tutorial test class still number their blocks as "job 1" to "job 4". The last block is headed "the rules the jobs rest on", which points back to that numbering. These labels mean nothing to someone reading the tests now. The headings should only say what each group of tests covers, so the file reads on its own without an outside work list.

The tutorial tests are grouped under comment banners. Four of them carry a "job N:" prefix: the first run, the guest tutorial, an in-game tutorial stop, and the shop's character tutorial. The last banner, "the rules the jobs rest on", only makes sense next to that numbering. The numbers probably tracked a planning list, and a reader of the test file has no use for them. The same kind of label ("issue 5", "issue 6", "issue 7", and another "rules the jobs rest on") sits in the game-select and single-play tests, so those should get the same cleanup to keep the style consistent.

I'll drop each "job N:" prefix and keep the descriptive text exactly as it is. I'll rename the last banner "tutorial rules", which names the group without pointing at the removed jobs. Renumbering the banners or moving them into region blocks would keep noise or add churn, so plain text headings are enough. Only comments change. Test names, the Served helper and its doc comment, and all test bodies stay the same, so no test behaviour changes and no new test is needed. The existing tests should pass unchanged.